The checkerboard drawing for the opacity toolbar icon in the image editor uses unclear local names, `xCount1` and `yCount1`, for the number of cells per row and per column. Rename them so the loop bounds say what they count. This is a readability cleanup with no change in behaviour.

Right now this block sets `scale` to 2.5 and forces `iconHeight` to 5. It then derives `xCount1` from `iconWidth / scale` and `yCount1` from `iconHeight / scale`, both truncated to int. Two nested loops walk those counts and handle the cells where `(curYCount + curXCount) % 2 == 0`, which gives the checkerboard pattern used for the opacity icon. The trailing "1" and the x/y prefixes hide that one value is the number of cells across and the other the number of cells down, so the loop bounds are harder to read than they need to be.

I'm renaming `xCount1` to `columnCount` and `yCount1` to `rowCount`, and pointing the outer and inner loop conditions at the new names. The loop variables `curYCount` and `curXCount` stay as they are, so the change stays small. The arithmetic, the casts and the loop order don't change, so the rendered icon should come out the same. Nothing outside this block refers to these locals. Existing rendering checks, if any, should still pass, and no new test is needed.